Two things go wrong in data routing today. A select on a project table that ends right at the project code, such as "Select * From wj1_002" with no WHERE, fails instead of reading the whole table. Copying or moving an attachment between project folders checks only the source project's rights, so the target is never checked. A user who may edit project 003 but only read 002 can still copy a file into 002. Statements ending at the code should work. The target's own project rights should decide copies and moves. Tests should cover both.

The check in DatumDea_ that spots a " From wj1_" select finds the prefix and then reads the single character three places past it, expecting a space. When the statement ends exactly at the three-digit code, that Substring runs past the end of the string and throws. The Update/Delete check in z_IsWj1Change indexes the character after the code the same way. I want a string ending there to count as a match, so each check will first test whether the length equals that position. The other option, padding the statement with a trailing space, would alter SQL that is passed on.

For file operations, DatumDeal0 takes the source folder with GetFgfLeft, works out enXmQx from it, and passes that same value to z_FjOperat2 as both the source and the target right. The target, which is the right-hand side of the "~,~" separator, is never checked. The fix reads the target path once and calls z_XmQx on it, reusing the lookup that already serves the source, so the rules for …\Slwl_fj\Ljwj_<bmc> folders stay in one place. Delete, rename and create still use only the source.

In DataRouteTests I will pin both fixes end to end. The first test runs "Select * From wj1_002" through DatumDealAcce and expects the table's one row. It also runs "Select Count(*) From wj1_002" through b.Scalar, which probably goes through the same recognition. The second test uses the existing user who has 修改 on 003 and 只读 on 002. It creates Ljwj_003 and Ljwj_002 under the base directory, writes a.txt into 003, and asks for CopyFile from 003 to 002. Since the target is read-only, I expect Nothing back. Smaller rule tests for z_GetBmc, z_AddWJ1_Cbxm's null guard and the shorter Delete should sit with the builder tests.